Some battle tests need the player alone on the field, so that only the player's hits reach the enemy. Today the shared quest-start helper always picks the first helper in the friend list. Tests need a way to start a quest from the area without one.

StartFromArea builds the host's commands to start a quest from the area. It clicks the place on the map, the top quest of the list, then always "UI_FriendListItem0", then PlaceDeck/BtnStart. A helper fighting alongside the player changes the ogre's and goblins' health in ways the tests can't predict. One test file even spells out its own copy of these clicks. I'll add an optional alone flag, false by default, so existing callers keep today's behaviour. When it's set, the click goes to row 1. In the seed's first quests, the row after the one helper is "no helper". This is easier than adding a separate "skip" path, because the list already offers that row. The doc comment needs to say this depends on the seed having exactly one helper, because with a different seed row 1 would be a second helper.

Callers change too. StartQuest gets a matching alone parameter. The ogre, goblin and pause tests pass true. FightTheOgreLedBy drops its own copy of the clicks and calls StartFromArea(1, true). The tests should check the ogre's HP falls by exactly the player's hit from 12000. The goblin tests should still see the same single enemy.